Date-picker report parameters are built without their control type being set, so they don't get the intended picker. Printing or exporting a report whose date-range getters were never assigned also fails instead of falling back to a sensible default date range.

Today the ReportParamDatePicker constructor only calls the base constructor with the name and SqlDbType.NVarChar, so the control type is never set. That probably leaves BuildControl producing the wrong kind of control. Calling SetControlType() in the constructor, the way other parameter types presumably do, sets it as soon as the object exists, before anyone calls BuildControl. I still need to check that SetControlType doesn't depend on state that only gets assigned after construction.

In the report export path, rep.getTuNgay() and rep.getDenNgay() are invoked directly. If a caller never wired those delegates, this throws a NullReferenceException before ReportUtils.GetDtFind is reached. I prefer null-conditional invocation with defaults over demanding that every caller assign them. The defaults are one month back for the start and tomorrow for the end, a window that still includes today. A test should run a report with both getters left null and confirm it reaches GetDtFind with that range. It should also build a date-picker parameter and check the control type it produces.